The screen dump that the scripted command runner prints lists visible text and sprites, but it has two gaps. It leaves out UI images entirely, so icons and buttons drawn with UI Image never show up. It also lists every world sprite, including ones far off camera, which clutters the dump. The dump should include UI images and drop off-screen sprites, so it reflects what is actually on screen.

Screen() walks the active GameObjects and adds a line for each enabled Text component whose alpha is above 0.01 and whose text is non-empty. It also adds a line for each enabled SpriteRenderer with alpha above 0.01 and a sprite assigned. UI Image components are never checked, so sprites drawn through the canvas are missing from the dump. SpriteRenderers are included wherever they sit in the world, so offscreen decor and pooled objects appear next to what the player can actually see. I'll add an Image pass that uses the same enabled, alpha and sprite checks as the other two and prints lines tagged "image".

For sprites, I'll add a small InView helper. It projects transform.position through Camera.main with WorldToScreenPoint and checks that the result falls within 0 to Screen.width and 0 to Screen.height. I need to write UnityEngine.Screen in full because our own Screen() method hides the type. If there is no main camera, InView returns true so nothing gets hidden by mistake. This tests only the sprite's pivot, not its bounds, so a sprite that is partly on screen with its pivot outside will be dropped. I accept that for a readable dump. Images skip this check because canvas content is assumed to be on screen. A test should place one sprite inside the view and one outside, add an Image, and confirm the dump lists the Image and the visible sprite but not the off-screen one.